Two bugs. Uploading a .pem key to fetch a VM password does nothing when the browser sends a bare file name, and it keeps a stray backslash when a full path is sent. The VM CPU usage chart also ignores which machine was requested.

In `FetchPassword` the name is kept only when `LastIndexOf('\\')` is greater than 0. Most browsers send just the file name, so the index is -1 and `path` ends up empty. The `.pem` handling is then skipped. When a full Windows path does arrive, `Substring` starts at the backslash itself, so the result keeps a leading `\`. A backslash at position 0 is also rejected. I'll take the substring from `LastIndexOf('\\') + 1` whenever a file is present. That covers every case with one rule: -1 becomes 0 and yields the whole name, and otherwise it yields everything after the last separator. A null file still gives an empty string. Forward-slash paths are not handled, as before.

The CPU usage action builds its search model from the date, 0 and the interval, but never passes `virtualMachineId`. So the query is probably not narrowed to the requested VM. I'll pass the id through. I still need to check that `GetResourceStatsSearchModel` takes a machine id in that position. Tests should cover a bare name, a full path, a null file, and that the CPU stats come back for the given VM.